The player ship takes the wrong damage from explosions that hit its barrier. A burst stronger than the barrier does more to the armor than the excess, and a burst exactly equal to the barrier goes through to the armor at full power. Heat and electro resistance block one percent more often than their values say. The retreat can also start over once it has begun. Damage and resistance should match the stated numbers.

In the explosion handling, barrier is reduced by FromExplosion.power, and when barrier goes below zero the code sets power to power plus barrier. Because barrier already holds the old barrier minus power, that sum comes out to the old barrier, not the overflow. With barrier 3 and power 5, the armor takes 3 instead of 2. The comment above it says the opposite. When power equals the barrier exactly, barrier lands on 0, the strict less-than check fails, and the full power goes on to the armor. I'll test for at most zero and set power to the negated barrier, which gives 0 in the exact case. The sub ship and enemy have the same pattern and get the same fix. A test should cover a burst larger than the barrier and one exactly equal to it.

For heat and electro, the second roll is Random.Range(0, 100), so 0 to 99, and the effect lands only when the roll is strictly greater than the anti value. That blocks rolls 0 through anti, one more than intended. A cap of 99 would then block every roll, while the sub ship's summary expects a roll of 99 to get through. Changing to at-least makes the block chance equal to anti_heat or anti_electro. Last, the run_ship_r countdown keeps running after isBack is set, so the retreat probably fires again. I'll gate it on !isBack.